The Outlook add-in code that imports a selected mail as a client contact or candidate is hard to read. In the sender-name parsing and in the two loops that walk the "To" recipients, the local variables have cryptic names such as `fl_name`, `fllength`, `byEmail_id`, `byEmailcount` and `Semail`. They do not say what they hold. I want these locals renamed to names that describe their contents, so the name-splitting and recipient-splitting logic is easier to follow and maintain. Behaviour must not change at all: the same names, emails and XML must come out.

The sender-name block splits `senderEntry.Name` on spaces into `fl_name` and walks it with the counter `fllength`. If the name contains a comma, the first token, when it holds the comma, becomes `lastname` with commas stripped. Later tokens without a comma are appended to `firstname` after a space. Without a comma, every token except the last is joined into `firstname` and trimmed, and the last token is appended to `lastname`. Further down, two nearly identical blocks handle the client-contact and candidate paths. Each splits `email_to_address` on commas into `byEmail_id`, walks it with `byEmailcount`, and strips apostrophes from each entry. From the second entry on, each loop drops the previous "xmlData" key from `outputclient` or `outputcandidate`. Each then splits the address on '@' into `Semail` and uses the local part as the first-name field next to the full address in the XML.

Nothing here is functionally wrong for this task. The problem is only that the names hide intent. `fl_name` presumably means "first/last name", but the array holds arbitrary space-separated tokens. `fllength` is an index, not a length. `byEmail_id` is a list of recipients. `Semail` is the two halves of one address. Anyone reading the loop bounds such as `fllength <= fl_name.Length - 1` has to decode the names before they can reason about the indexing.

I plan to rename only and leave structure alone. The tokens become name parts with a part counter. The comma-split array becomes recipient parts with an index. The '@' split gets a name that says it splits the email. The duplicated client and candidate loops clearly want to become one helper, and the `while` loops could be `for` or `foreach`. I am holding off on both. Extracting or restructuring would mix a behaviour-sensitive change into what should be a risk-free readability pass, and it would make review harder. Renaming first keeps each step easy to verify.

The main hazards are mechanical. C# rejects a local whose name clashes with another local in an enclosing or nested scope. Short names like `idx` and `part` are generic, so I need to check the surrounding method for existing variables with those names before settling on them. The increment at the bottom of each recipient loop sits far below its declaration, past the try/catch blocks. It must be renamed too; otherwise the code either fails to compile or, worse, advances a different variable and loops forever. Both recipient blocks need the same treatment so they stay parallel.

No other code references these locals, so nothing outside the method should need to change. The rest of the logic stays exactly as it is: the separators, the apostrophe stripping, the `Remove("xmlData")` guard when the index is greater than zero, and the XML field names CONTACTFIRSTNAME, CONTACTEMAIL, FIRSTNAME, PERSONALMAIL and SOURCE.

A test should pin down that output is unchanged. For a sender like "John Michael Smith", `firstname` should be "John Michael" and `lastname` "Smith". For a comma form like "Smith, John", it should capture whatever `firstname` and `lastname` the current code produces. For a To string with two comma-separated addresses, the generated XML for each recipient should carry the local part as the first name and the apostrophe-stripped address as the email, in both the client-contact and candidate paths.